The customer data-access methods in the QuameTia namespace open a SQL connection, run a command or reader, and close the connection only on the normal path. When a command, a reader or a fill throws (a timeout, a constraint violation, a bad cast on a NULL column), the Close calls never run. The connection stays open and the reader stays attached to it until garbage collection, which can drain the pool under repeated errors. Every one of these methods should release its connection, and its reader where it has one, on every exit, while its results and errors stay exactly as they are now.

Each method in this class follows the same sequence: build a SqlCommand, call cnn.Open(), do the work (ExecuteNonQuery, ExecuteReader plus Read, or da.Fill), then call reader.Close() and cnn.Close() as plain statements. The delete-style method assigns ExecuteNonQuery's result to res and returns it. The insert reads the ReturnValue parameter rv into customer.Customer_ID. The update runs a non-query. The load method fills a customer from a reader. The DataTable method uses Fill. The three single-value lookups read reader[0] through Convert.ToBoolean or Convert.ToString. None of this is guarded, so any exception after Open skips both Close calls.

The causes are easy to find. The comments state that a DBNull in the Boolean lookups makes Convert.ToBoolean throw InvalidCastException, and that Fill leaves an already-open connection open. Add ordinary SQL errors and timeouts, and the error path always leaves a connection checked out. I want cleanup to happen on every path, but I won't change what any method returns or throws.

A using block is the idiomatic choice, but cnn looks like a connection that each method receives or shares rather than creates, so disposing it here would be wrong. Its ownership needs a look before anyone tries that. A try/finally that only calls Close keeps the current lifecycle: the connection is closed but stays reusable, exactly as it is after a successful call today. I leave cnn.Open() outside the try. If Open fails there is nothing to close, and the exception propagates unchanged. For the delete-style method I declare res before the try so it can be assigned inside and returned after, and the definite-assignment rules are satisfied because the finally doesn't swallow anything.

For the reader methods I declare reader as null before the try, assign it from ExecuteReader inside the try, and in the finally close it only when it isn't null, because ExecuteReader itself can throw. The order stays reader first, then connection, matching the existing comment that ending the result set comes first. The large customer-mapping block moves inside the try without any change to its logic. I'll leave its indentation alone to keep the edit readable, even though that looks odd. In the insert, the assignment from rv.Value goes inside the try, so a failed execute leaves Customer_ID untouched. It's just not set, the same as the behaviour now.

Edge cases: if Close itself throws inside the finally, that exception replaces the original one. I accept that, since Close on an open connection rarely fails. A method that currently returns false or null for a missing row still does, because the finally doesn't touch ret. Callers see the same exceptions as before. The only difference is that the connection state afterwards is Closed instead of Open. Nothing else in the file needs to change, and no signatures change. Other files may have the same pattern, which is worth checking separately.

A test should force a failure after Open, for example a NULL in the column the Boolean lookup reads, or a missing stored procedure, and then assert that the exception still propagates with the same type and that cnn.State is Closed afterwards. A second test on the normal path should confirm that the return values, the populated customer fields and the Customer_ID from the return value are unchanged, and that repeated failing calls don't run out of pool connections.